The fullscreen player view keeps listening to a user's social, customization and display-name updates after the view itself is destroyed. Stale callbacks can then fire on a dead object or leak. These streams should end automatically when the view goes away.

In Init, only the screen-state stream (screenState.IsFullscreen) is bounded by TakeUntilDestroy(this). The three streams built from profileManager's socialBroadcaster, customizationBroadcaster and displayNameBroadcaster via ToObservable(userID, isMine) have no such bound. If they are combined with the screen-state stream downstream, the combined subscription may survive as long as any live source, so the broadcasters probably keep it alive. Their callbacks can then touch a destroyed component and hold references.

I'll add TakeUntilDestroy(this) to each of the three broadcaster streams. That matches the pattern already used for screenStateObserver and keeps every source's lifetime local to this component. I'm not tracking an IDisposable and disposing it in OnDestroy. iconSelectedObserver and the mute button stream still need a look to see whether they outlive the component as well. A test should destroy the component, then push a broadcaster update and confirm that no handler runs.